The PointStyle wrapper sometimes keeps its underlying COM reference, and then Dispose throws. This happens when the Application getter fails partway, and when a PointStyle is passed as the style argument to a method that then releases that COM object directly, leaving the wrapper's own field set. The finalizer also throws whenever a reference is still held. Every path should release the reference through the wrapper, and only an explicit Dispose should throw.

Today the PointStyle.Application getter calls ReleaseComPointStyle only on the success path, right after GetWrappedObject. If anything inside the try throws, HandleRADError runs, the COM reference stays in m_oComPointStyle, and a later Dispose throws. I'll move the release into a finally that runs only when rad2dobj is non-null, so the release happens on error too. The method that takes objStyle does something similar later in the file: it calls Marshal.ReleaseComObject on comRadObj, which probably came from the style argument. When that argument is a PointStyle, the raw release leaves the wrapper's field set, so its Dispose still throws, and the COM object may be released more than the wrapper expects. I'll have it call oStyleArg.ReleaseComPointStyle when objStyle is a PointStyle and keep the raw release for other types.

Dispose(bool) checks m_oComPointStyle before the disposed flag, on purpose, so that an explicit Dispose always reports a leaked reference. Throwing from the finalizer thread is a different matter, so I'll gate the check on bDisposing. Then ~PointStyle no longer needs the field to be null, and its doc comment has to say that. Tests should cover three cases: Dispose after a forced failure in the Application getter does not throw; passing a PointStyle to the style method leaves it disposable; and Dispose(true) still throws while a reference is held.